The test classes each carry their own copies of the same helpers. There is reflection code for reading and writing private fields, BossTests.SetField being one of them. Killing the rider is written out inline each time. Key presses go through RunTests. Other test files even reach into BossTests to borrow its field setter. The duplication keeps growing and ties unrelated test classes together. The wish is one shared place for these test actions, so the boss, prop and bomb tests read the same way.

Right now BossTests defines an internal static SetField that looks up a non-public instance field by reflection and sets it. That is the only reason the file imports System.Reflection. BombTests calls BossTests.SetField too, which couples two unrelated test classes. PropTests has its own private Set that does the same thing. The "rider dies" step is spelled out as setting GameAttribute.gameAttribute.life to 0 followed by Engine.Step(). That pair appears in the save-me test here and again in PropTests.

The Play static class already holds Start, Restart and Press, and every test uses it, so it is the natural home. I'll move the field accessors there: GetField, a generic GetField<T>, SetField, and SetStaticField, which Restart can use for listnersAddedBilling. I'll also add Die, Key and Drop. In this file the calls become Play.SetField and Play.Die, and the local helper and the reflection import go away. Behaviour must not change. The binding flags stay Instance | NonPublic, so bossAppearanceProbability still resolves.

BossTests.RunUntil stays where it is, because BombTests still calls it. Anything else that calls BossTests.SetField has to move to Play.SetField at the same time, or the build breaks, so I'll search for other callers. No new test is needed. The existing boss, prop and bomb tests should pass unchanged and keep pinning down the 20s and 30s boss timing and the save-me reset.